In the SECM plot control, the bottom-left label drifts out of place whenever the control is not at the top-left of its parent, because its position depends on where the control sits. Data points whose current value falls outside the configured Z range also get colored wrongly. The label should stay at a fixed spot inside the control, and out-of-range values should take the nearest end color.

Right now label2 is placed from this.Left + 30 and this.Bottom - 50, both in the resize path and after init. Left and Bottom are the control's bounds in its parent's coordinates, but label2 is a child control, so its Left and Top are relative to this control's client area. Any offset of the control inside its parent shifts the label by that amount, and it can end up off-screen. The fix is to use client coordinates: a Left of 30 and a Top of ClientRectangle.Height - 50. I have to change both places the same way. Otherwise one path still sets the label wrongly.

Separately, the point-adding code passes z straight to Current2Color. When z is outside Zmin..Zmax, the color interpolation probably overshoots or gives invalid channel values. I clamp z to [Zmin, Zmax] before mapping to a color. The raw z still goes into the data lists and the stored az, so only the color changes. Tests should check the label's position after resizing the control at a non-zero position. They should also check that z below Zmin and above Zmax map to the same colors as Zmin and Zmax.